The test scenes can already build the earlier bosses, but there is no way to stand up the third boss, the UFO, so none of its behaviour can be exercised. I want a scene builder for it that tests call as Scenes.Boss03, taking the boss position and the point where its aliens spawn. It should produce a working boss: one that hides above the stage until woken, then comes down and summons aliens that bomb the player. An alien struck by the player should send a bomb up at the boss, and enough of that should kill it and end the level.

The other boss builders follow a common pattern. They create an inactive root, attach colliders, animations, the boss canvas and the effect children, then activate it. I follow that pattern, but the UFO depends on more outside pieces than the others. Its aliens, the SaucerMan component, fire a Bullet_LazerBombAttPlayer at the player. When the player hits one, they fire a Bullet_LazerBomb through BulletPoolMananger.addEnemyBullet. Both prefabs therefore have to be created and added to the "bullet_pool" prefab list before anything spawns them. Bullet_LazerBomb also turns off its eff object when it hits the boss, so that prefab needs an eff child assigned.

The upward bomb finds its target by the EnemyBoss tag in OnTriggerEnter and then calls AttackBoss. So the root gets that tag and a trigger BoxCollider sized 4 by 2 by 4. The alien template needs its own trigger box, so that the PlayerAttack-tagged swing reaches SaucerMan.OnTriggerEnter. LaserRoot activates its children one at a time, so its three laser children start inactive. The LaserBeam trigger starts with its collider disabled, probably so the attack code can switch it on only while the beam is firing. The alien birth point gets no parent and a world position of its own. That is probably so it stays put while the boss body moves down from its hiding height. The animation clip names and lengths have to match the states Boss03 drives.

Bullet_LazerBomb needs changes of its own for the end-to-end path to work. Its OnTriggerEnter and Update become overrides that call into the base class. It also has to remove itself after striking the boss and call upDataTime. Otherwise the bombs linger and never expire. The test should check several things in order. The boss sits 7 units above the given position before it is woken, and returns to it after ActiveBoss. The boss HP bar appears. A SaucerMan turns up, and its bombs lower the player's HP. After one strong swing no alien is left, the boss reaches the Die state, the HP bar reads zero, the boss is destroyed, and the win screen appears.